In this model class, the ratio fields NSTARTRATIO and NENDRATIO and the date fields tdStartdt and tdValiduptodt are typed as strings. Callers have to parse them, and bad values only surface later. They should carry their real numeric and date types, consistent with the other model classes being retyped.

Right now the [DataMember] properties NSTARTRATIO, NENDRATIO, tdStartdt and tdValiduptodt are all declared as string, so any consumer has to parse them itself. That invites culture-dependent date parsing and silent failures. Across the Model namespace, similar string fields are being changed to DateTime, int, long or double, and this class should match. I'm making the ratios double rather than int because a ratio can plausibly be fractional. A sibling class uses int for NENDRATIO and NSTARTRATIO, so that choice probably needs a check against the underlying columns. The dates become non-nullable DateTime, unlike a few elsewhere that become DateTime?. That only works if these columns are always populated.

Every place that assigns or reads these properties, whether mapping code, data readers or serializers, needs a look, because string assignments will no longer compile. Anything that formatted them as text will need explicit formatting. A test should round-trip an instance through the data contract serializer and confirm that the dates and fractional ratios survive. It should also check what happens when the source value is null or empty.